The service interface for the RREO Annex 8 report without MSC does not match the service class it is meant to describe. Besides the data-fetching and availability members, it declares a whole set of calculation functions: tax revenue, FUNDEB revenue, prior-year resources, the two FUNDEB indicators, and the two constitutional-minimum functions. These probably do not correspond to anything the class actually implements. The interface should declare only the members the service really provides. Callers and test doubles can then rely on it, and the class can implement it without stubs or mismatched signatures.

The interface currently lists the Obter_ data functions, Obter_Disponibilidade_Financeira, and a fiscal-year availability function that works by parExercicio. It also lists seven Calcular_ functions. Each takes one or more clsContainer arguments and returns a container. The two constitutional-minimum functions also take a starting month, pardtMesInicial. The doc comments describe an ordering between them: tax revenue first, then FUNDEB, and the minimum-limit expenses before the minimum limit. Other service interfaces in this area are written as "the contract of X, as its members implement it", so each should mirror its class exactly.

My reading is that the Sem_MSC service probably does not expose these Calcular_ functions, or at least not with these signatures. The comparable Anexo08 service interface declares Calcular_Indicador_Constituicao_Federal and Calcular_Indicador_Maximo with an extra parMesFinal parameter, and that difference alone would break an Implements clause. Before deleting anything, I need to confirm against the implementing class that it has no public Calcular_ members intended as part of its contract. If it does have them, the right fix is to correct the signatures rather than drop them.

I choose removal over adding stub implementations to the class, for two reasons. Stubs would advertise calculations the service does not perform. They would also keep those ordering comments alive, even though the comments describe a workflow this service may not own. I am also not copying the Anexo08 signatures with parMesFinal into this interface. That would invent a contract nobody asked for. The Obter_ members and both availability functions stay exactly as they are. That includes the doc comment on the fiscal-year function, which sits directly after the removed block.

Next I need to search for callers that reach these Calcular_ functions through ISiconfi_RREO_Anexo08_Sem_MSC_Servico, as well as any mocks or fakes implementing the interface. A caller would have to switch to the concrete type or to whichever service really does the calculation, and fakes would lose their now-extra members. A useful test is one that confirms the concrete service satisfies the interface. Simply constructing it and assigning it to an ISiconfi_RREO_Anexo08_Sem_MSC_Servico variable would do. A second check should confirm that the remaining members, such as Obter_Disponibilidade_Financeira, still return the same containers as before for a representative list of view models.